The speaker-row checks are split across two test classes, and the main-window test compares each row's model to whatever the loaded project reports rather than to a known value. I want one test that checks, per brand, the expected line-array and speaker model names, along with row layout and count.

Right now FilasTests has CadaSpeakerTieneSuFila. For rows 1 and 2 of lista.c_speaker it checks that panelubicacion sits in panel_speakers_location, that its Top is (n - 1) * 26, that jOn is checked and that jY matches the speaker's ubicacion.y. It also checks that row 3 is Nothing. ProgramaTests.LaVentanaPrincipalMuestraElProyecto does similar parent and jY checks on the main window. Its model check, though, compares jModelo.Text to acceso.project.speaker(n).modelo.getName(), which passes even if the wrong model is loaded for a brand.

My plan is to give the theory two extra parameters: the expected line-array model and the expected speaker model for each of "ixdezo", "dalnomex" and the empty brand. The theory then asserts lineArray(1).caja(1).modelo.getName() and jModelo.Text against those literals. I am also moving the Top offset and the row-3 null check into it, so the main window covers the layout too, and dropping CadaSpeakerTieneSuFila from FilasTests. The jOn.Checked assertion goes away with it, which I should keep in mind. EditarUnaFilaCambiaSuSpeaker stays in FilasTests.